Copying an invoice file into a new tax year has two problems. The four tax type bindings (domestic, EU, EU service and other) are resolved through a lookup whose argument order is the reverse of the account lookup, which is easy to call wrongly. The avatar link from the source file to its copy is recorded as a plain instance relation, even though its description calls it a tax-year instance copy. Tax types should resolve through the shared tax type lookup, and the relation should be typed as a tax-year copy so later lookups can tell these copies apart.

When an invoice file is copied into a destination tax year, the code checks each of the four tax type columns for null: DomesticTaxTypeId, EUTaxTypeId, EUServiceTaxTypeId and OtherTaxTypeId. For each one that is set, it asks TaxTypeChartCopy.GetTaxTypeIdByAncestor for the matching tax type in DestinationTaxYearId and uses that result only when HasValue is true. A comment at the first call explains that this helper takes the tax type id first and the year second, the opposite of AccountUtil. That comment is really a warning about a trap. Both arguments are ints, so a swapped call compiles and then quietly looks up the wrong thing.

I want all four lookups to go through TaxTypeUtil.GetTaxTypeIdByAncestor instead. Its order is year first and ancestor tax type second, the same as the account side, so the warning comment can go. Because the compiler cannot catch a swap, I have to put DestinationTaxYearId first and the row's tax type id second in every one of the four calls, and read each call twice. The null checks and the HasValue handling stay as they are. I also need to confirm that TaxTypeUtil has a method with this name that takes the connection and transaction in this position. I should also see whether anything else still calls TaxTypeChartCopy's version before deciding what happens to it.

After Store, the copy calls Avatar.AddAvatarRelation from the source avatar to the new one. The text passed in is LocalText.TaxYearInstanceCopy, but the mode is the generic AvatarRelationMode.Instance. I am changing the mode to AvatarRelationMode.TaxYearInstance so the stored relation matches its description and can be told apart from other instance links. I need to check that this member exists in the enum. I also need to check for code that searches for copies by relation mode, because relations created earlier with the generic mode will no longer match a filter that looks only for the new one.

A test should copy an invoice file that has all four tax types set into a destination year. It should then check that each binding points to the tax type in that year that descends from the source's tax type. A second copy with some columns left null should show that those bindings stay null. The test should also read back the avatar relation between the source and destination avatars and confirm that its mode is the tax-year instance mode.